Several record constructors and properties in the file identity code build their immutable arrays the long way. They fill a temporary List, copy it to an array, and then wrap that array through ImmutableCollectionsMarshal.AsImmutableArray, with comments explaining why the wrap is acceptable. This is noisy, pulls in System.Runtime.InteropServices for no real gain, and makes readers check that no array reference leaks. I want these spots to read as plain, obviously correct LINQ-to-immutable conversions. The ordering, deduplication and copying behavior that callers rely on must stay the same.

In ContextRecoveryCommitRequest the constructor sorts the expected candidates by ContextId. It then copies them into a List, calls ToArray, and wraps the result with ImmutableCollectionsMarshal.AsImmutableArray. The recovery candidate ids go through the same routine after Distinct and Order. These ids come either from the caller or, when the caller passes null, from RuntimeContextResolver.Resolve over the expected window, the file observation and the already-sorted ExpectedCandidates. The ExpectedCandidateContextIds getter repeats the same list, array and wrap pattern on every read. The zero-copy wrap is only sound because each array is fresh and private, which the comments have to argue. The intermediate List buys nothing, since there is an extra copy anyway.

I'll replace each chain with a direct ToImmutableArray on the ordered sequence and drop the InteropServices using. The arguably tighter option is to keep the marshal call and only drop the List. I reject it, because a plain ToImmutableArray removes the aliasing argument altogether, and these arrays are small enough that an extra copy doesn't matter. The semantics are unchanged. Candidates are still sorted by ContextId. Recovery ids are still deduplicated, sorted, and resolved against the sorted ExpectedCandidates. The getter is still rebuilt on every read. The same tidy-up applies to the other places that use this pattern. In RuntimeContextResolutionResult, MakeImmutable keeps first-seen order, and CandidateAssessments keeps mapping null to an empty array rather than a default one. In FileIdentityPolicyResult the evidence stays in caller order, and its doc comment should stop mentioning AddRange while still saying that a null sequence throws. In TemporaryTargetResolutionRegistry the prune records must still be materialized before _entries.Clear().

Tests should pin several behaviors. Expected candidates come out sorted no matter the input order. Recovery ids are distinct and sorted whether they are supplied or derived. A null candidateAssessments produces an empty, non-default array. Mutating the caller's source collection afterward does not affect the record. Prune returns every entry that was cleared.